Checking whether a link already exists on a diagram can crash when a link has no source or target node id yet. This happens for package import links and for the same check in other diagram types. A link whose endpoint id is missing should simply count as not matching. Checking the other links should then carry on normally.

When a link has no topmost shared part, the existing-link check compares link.PackageImport.EntityId with the relationship id. If that matches, it calls link.SourceNodeId.EqualsIgnoreVersion and then link.TargetNodeId.EqualsIgnoreVersion against the node entity ids. If SourceNodeId or TargetNodeId is null, the call on it probably throws a null reference. That is likely for a link that is half-built or still loading. The exception escapes the whole query, so no answer comes back at all. I'll put a null check in front of each endpoint comparison inside the same && chain. A null endpoint then yields false, and the chain short-circuits before the call.

The same pattern appears in the merge, generalisation, goal, requirement, use-case, test-case and satisfies builders, so each needs the identical guard. The shared-part branch reads other ids, and I still need to look at whether it needs a guard too. A test should build an import link with a null SourceNodeId, and separately one with a null TargetNodeId. Each should return false without throwing, while a fully populated match still returns true.